The building info overview form no longer compiles. The data model's source type enum has been renamed, so SourceTypes.PointSource is gone and the value is now SourceTypes.Point. The form also carries a Surfer interop import it does not need. The form needs to build again and still mark point sources that have building wake enabled.

Right now frmSO_BldInfoOverview gathers every point source with building wake enabled into one shared ZedGraph curve. It filters CurrentAusModProject.Sources on SourceType = SourceTypes.PointSource and then keeps the ones with IncludeBuildingWakeEffect set. The SourceTypes enum has been shortened across the project, so PointSource is now Point, and other forms use Area, Line, Volume and BLine. That means the old member no longer resolves. The fix here is to point the LINQ filter at SourceTypes.Point. The building-wake check and the coordinates stay as they are.

The file also imports Interop.Surfer. Since Surfer interop is being dropped elsewhere, I'll remove the import rather than keep a reference that may not resolve. I still need to check that nothing else in this form uses Surfer types. A test should load a project with mixed source types and confirm that only point sources with building wake enabled are plotted.